The game-logic code still refers to the stun timer, the quest "completed" status and the combat/scrolling message kind through older qualified names. The rest of the client is moving to one shared set of constants and enumerations. These references should use that shared set so the project builds consistently. Movement blocking, quest gating and damage-number placement must behave exactly as they do today.

The movement routine exits before reading input when `Timer(GetTimer.STUN) > 0` or `drillDepth > 0`. The two quest gates return False when `ActualTask` is 5 (or 6) or the status is `Quests.QuestStatus.Completed`. Otherwise they log text 507 in red. The action-message setup adds `rand(-2, 6)` to `.Pos.y`, plus the x shift described in the comment, only when `MsgType = MessageType.COMBAT_MSG`. None of that logic needs to change. Only the names it resolves through need to change, so they point at the shared definitions the project is consolidating on. That work already includes moving from `PicX`/`PicY` to `PIC_X`/`PIC_Y` and adding a common enumerations module.

The risk is in values, not syntax. `tmr.Stun` has to index the same slot in `Timer` as the old STUN entry. The unqualified `QuestStatus.Completed` has to resolve to one enum with the same numeric value. `ACTIONMSG_SCROLL` has to equal whatever `MsgType` callers pass for combat numbers. If it differs, the y jitter and x offset silently stop applying, or apply to the wrong messages. I still need to check the callers that set `MsgType`, and probably any other file that uses the old qualified names. A test should cover three things: a stun timer still blocks a move, a completed quest still returns False at both gates, and a combat damage message still gets its offset.